ArcGIS map service basemaps need to be listed ready to choose as soon as the app starts: the built-in ArcGIS Online maps and any services the user has added. Building that list should not make network calls. A service should only be contacted once it is actually checked or chosen, and one that refuses the connection should be reported as invalid. Projects also need to save the basemap's current visibility, not whatever it was when the entry was created, so that a reopened project shows the basemap the way the user left it.

Today `IsValid` on the ArcGIS basemap view model only reports whether `_mapService` is already set and valid. The view model never creates that service itself, so whatever builds the entry has to have connected first. That is the wrong order for a list that contains every ArcGIS Online map at startup. The `IsVisible` setter also updates `_isVisible` and redraws when the map is active, but leaves `_storedLayer` with the old flag, so a project saved after a toggle probably records stale visibility.

I'll add a constructor that takes the name, URL, preview and whether the entry can be deleted. It starts visible and builds a `StoredBaseLayer` of type `AgsMapService` keyed by the URL and name, with no network work. The connection moves into `IsValid`. On the first call it creates a `TemplateTileService` over the MapServer tile cache in Web Mercator. The template is the URL with any trailing slash trimmed, followed by `/tile/${level}/${row}/${col}`. If the connect is refused, I dispose the new service and return false, leaving `_mapService` null so a later check can retry. Connecting in the constructor would be simpler, but it would hit the network for every built-in map during loading. The setter will also copy the value into `_storedLayer.IsVisible`.

The WMS and OSM view models get the same pattern, and the basemap list loader and the add-service path use the new constructors. `Dispose` still needs a look to confirm it tolerates a null `_mapService`. Two overlapping `IsValid` calls could probably each create a service; I should check whether callers can overlap. Tests should cover four things. A refused connection returns false and leaves nothing connected. A later call retries. Toggling `IsVisible` updates the stored layer. The tile template is built the same whether or not the URL ends in a slash.